The bot host and the slash-command handler interface refer to their own types by long, fully qualified names: the `Dalvorio.Discord.Slash...` and `Events....` prefixes, and `global::Discord.NetApi.Slash...` inside the handler interface. This makes the signatures noisy and hard to scan, and it hides which namespaces each file depends on. I want these files to use plain type names, with their namespace dependencies declared once at the top. Behaviour must stay exactly the same: the same handlers are registered and dispatched in the same way.

Today `DiscordBotHost` spells out `Dalvorio.Discord.Slash.ISlashCommandHandler` for its field, its constructor parameter and the empty-array fallback. It reaches the message types through the relative prefix `Events.`, which probably works because the host sits somewhere under the `Discord.NetApi` namespace. `ISlashCommandHandler` reaches `SlashCommandDefinition` and `ISlashCommandContext` through `global::`. The likely reason is that inside `namespace Dalvorio.Discord.Slash`, the name `Discord` binds to `Dalvorio.Discord` instead of the Discord.Net root.

The cleaner fix is to add using directives and drop the prefixes. In the host that means `Dalvorio.Discord.Slash` and `Discord.NetApi.Events`. In the interface file I put `using Discord.NetApi.Slash;` above the file-scoped namespace declaration. At that level it resolves against the global namespace, so the collision that forced `global::` does not apply. A type alias would also work, but a namespace import is simpler and matches the existing `using Discord.NetApi.Slash;` in the host.

I do need to check for ambiguity. The host now imports both `Dalvorio.Discord.Slash` and `Discord.NetApi.Slash`, so those namespaces must not both define a type with the same simple name. The same goes for `Discord.NetApi.Events` against `Discord` and `Discord.WebSocket`, since `IMessageHandler` or `DiscordNetMessageContext` could clash. In the `IMessageContext` file, `IMessage` should still bind to Discord.Net's message interface; that probably depends on an existing `using Discord;`, so I'll check it.

Runtime behaviour does not change. Slash handlers are still keyed by `Definition.Name` with `OrdinalIgnoreCase`, and message handlers are still iterated in order. A build is the main check. A test should confirm that a command name in different casing still reaches its handler and that message handlers still fire.